Setting clipboard text can crash the whole application. The text is copied on a separate thread, so if the clipboard is locked or the call otherwise fails, the exception ends the process. Callers should instead receive the original exception and be able to handle it.

The method creates a new Thread that runs Clipboard.SetText, sets it to STA, starts it and joins it. Nothing catches an exception inside that thread's delegate. An unhandled exception on a separate thread ends the process, and the caller's thread never sees it. The failure probably happens most often when another program holds the clipboard open.

I want the worker to catch any exception and keep it in a captured ExceptionDispatchInfo. After Join returns, the caller rethrows it. Using ExceptionDispatchInfo rather than wrapping the exception or rethrowing it with "throw exception" keeps the original type and the worker's stack trace, so existing catch blocks still match. The success path is unchanged because a null capture throws nothing. Join comes before the read, so the variable is safely visible to the caller. GetText probably has the same problem and is worth checking. A test should make SetText fail, for example by holding the clipboard open, and assert that the same exception type reaches the caller and the process stays alive.